When the delay timer fires to open a reader window's file, the handler can loop forever on the UI thread if no reader window exists or the file isn't on disk yet. This freezes the application. It should check once per tick and retry later instead of blocking.

OpenMELNETORDelaytimer_Tick stops the timer, sets IsCompleted to true and then spins in a while loop. It only leaves the loop once a reader window (mw or BookUtil.mw) exists and its file is present. If neither window is set, or the file hasn't been written yet, the loop keeps running on the UI thread. The message pump never gets a turn, so the app hangs. The loop also keeps other UI-driven work from running. The comment above the loop already describes this hazard.

I'll turn the while into a single if, so each tick does one check. After that check, if IsCompleted is still true and a reader window exists, I restart the timer so it checks again on a later tick. When neither window is set, the timer stays stopped rather than polling forever. That drops the old implicit wait-for-a-window behaviour, which is probably acceptable but still needs a look. I'm keeping the IsCompleted variable and the body unchanged, so the existing branches that set it to false still end the polling. A test should confirm three things. First, the handler returns promptly when the file is missing. Second, the timer is running again afterwards. Third, the timer stays stopped once the file is opened or when no window exists.